When a managed subclass of AECDbDispRepRoofPlan50 (and similar wrapped classes) overrides getObjectSaveVersion or decomposeForSave, the native caller never sees the values the override writes back. The maintenance release version and the exchangeXData flag are in/out arguments in the native API, but the managed callback works on a copy, so a save can use the wrong maintenance version or the wrong XData-exchange choice. Overrides should be able to read the caller's incoming value and have any value they set returned to native code, the same as a native override would.

Right now the director delegates SwigDelegateAECDbDispRepRoofPlan50_50, _52 and _53 declare pMaintVer and exchangeXData as plain by-value parameters. The matching director methods, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads, accept those parameters by value too, and then pass them with ref into the user's override. The override can change the value, but the change only lands in the wrapper method's own parameter. Only the return value (the save version as an int, or the object handle) goes back to native code. The comments in the getObjectSaveVersion method and the first decomposeForSave overload say the same thing: the ref write stays local.

The cause is a mismatch inside the wrapper itself. The swigMethodTypes50, swigMethodTypes52 and swigMethodTypes53 arrays already describe these parameters with MakeByRefType, and the managed virtuals take them by ref. So the override signature is by reference. Only the callback delegate and the director method drop the reference. The native side probably hands over a pointer or reference for these arguments, and marshalling them by value means we read a copy and never write back.

I will make the parameter ref in both places, the delegate and the director method, so the marshaller passes the native location through and the override's ref argument aliases it directly. I could also copy the updated local back through some extra out-parameter, or add a hand-written pointer argument and write through it. But that means new plumbing that differs from how the type arrays and virtual signatures already describe the methods. Making the delegate signature match what is already declared is smaller and keeps the generated pattern consistent. The method bodies do not need to change, since they already pass ref pMaintVer and ref exchangeXData. The getObjectSaveVersion overload that has no pMaintVer is not affected.

There are edge cases to check. An override that doesn't touch the value must leave the caller's value as it was; with ref, the incoming value is what the override sees and what goes back, so that works. Bool marshalling needs a look. A ref bool with default marshalling is treated as a 4-byte Win32 BOOL, while the native parameter is probably a C++ bool reference. I need to confirm the native director stub passes something compatible, or the write could touch more bytes than intended. The MaintReleaseVer enum by ref should marshal as a pointer to its underlying integer, which probably matches the native side, but I should confirm that too. The comments here that describe by-value behaviour will no longer be true and should be revisited.

The same pattern shows up in other wrapped classes, such as AECDbVolumeLayoutTool and classes in QUALENIX.Architecture.AecBase. There, getObjectSaveVersion and decomposeForSave have the same by-value director parameters, and getPlane takes planarity by value even though the override writes it through out. Those director methods need the same ref treatment, and so do their delegate declarations wherever they live. Otherwise the delegate binding will not match the method signature. I will also need to check that the native director code for each slot expects a pointer argument.

A test should override getObjectSaveVersion to set a specific MaintReleaseVer, trigger a save through native code, and assert the native caller gets that value back. It should do the same for both decomposeForSave overloads, flipping exchangeXData. It should also confirm the override receives the caller's incoming value rather than a default, and that an override which leaves the argument alone does not change what the caller passed in.